We have no automated check that the audit trail for people (Soggetto) stays clean when the same object is saved several times in one unit of work. Each save should record only the fields changed since the previous save, not repeat fields already logged. That matters because otherwise the change history overstates what was edited. I want a regression test that locks this behaviour in.

The risk is that the audit mechanism keeps its list of modified properties on the object or unit of work and does not clear it after `CommitChanges`. If so, a later save would log `Denominazione` again alongside `PartitaIva`. I'll put the test next to the existing model tests, using the same `_dl` data layer. In one `UnitOfWork` it creates a `Soggetto` named "Neri Carlo" and commits. It then changes `Denominazione` and commits, sets `PartitaIva` and commits again, and keeps the `Id`. In a fresh unit of work it queries `AuditModifica` through `XPQuery`, filtering on `Audit.ObjectId` equal to the id's string form, and collects `Campo`. The test file needs a using for `TormeRa.Model.Audit`.

Asserting that each of `Denominazione` and `PartitaIva` appears exactly once pins down that nothing accumulates across saves. One edge case needs checking in the audit code. If the initial insert also produces a per-field entry for `Denominazione`, the test would fail even with correct per-save behaviour. I expect creation is recorded differently, but I need to confirm how inserts are audited before relying on that count. Reading back in a separate unit of work makes sure the entries are really persisted rather than held in memory.